In this assign step creator, the local that holds the primitive tokens pulled from the statement's expressions is called `list`. The name only says what container it is, not what it holds, which makes the operand checks harder to read. It should be renamed to say what it contains, with no change in behaviour.

The method takes the `PrimitiveExpression` entries from `node.Expressions`, maps each to its `InnerToken`, and collects them. It returns false unless there are exactly two. It then requires the first to be a `ReservedWordToken` and the second an `IKeywordToken`. The comment above it says non-primitive expressions are dropped before the count. Calling the collection `list` hides that these are the statement's tokens. A name like `tokens` makes `tokens[0]` and `tokens[1]` read as the left and right operands at a glance.

This is a pure rename inside one method. I only need to update the declaration, the count check and the two indexed accesses. The `OfType`/`Select` query, the `!= 2` comparison and the casts stay as they are. Nothing outside the method refers to a local, so no other file is involved. Existing tests for this creator should pass unchanged, and no new test is needed.